Message dispatches between game entities still use bare numbers for the receiving entity, such as the player being "2". When a monster fires, its damage message goes to a magic ID. I want every such call to name the role it targets, without changing behaviour.

In ActorMonsters_FireState.Enter the monster plays its fire animation and schedules M_MoveMes. It then sends G_TELEGRAMTYPE_HP_DESS carrying mon.M_Damage to receiver 2. Elsewhere a comment in ActorRole says entity 2 is the player, set through SetID in ReState. Nothing in this file says so. The same literal appears in the dead state's score message, the teaching and stop states, and ActorRole's pause call. If one place drifts, damage quietly lands on the wrong entity.

I am replacing the receiver with the named role constant the other call sites now use, EActorRole_Role. It has to cast to the same value, probably 2, so routing stays the same. This is a rename of the receiver only. Sender, message type, delay and payload stay as they are. A test should pin down that a firing monster still lowers the player's HP by M_Damage. The teaching entity must not receive that message.